The web front end for Outlook data carries a lot of clutter: casts that do nothing, temporary variables used only once, and values converted to text and parsed straight back. This makes the appointment, contact and mail handlers harder to read and maintain, and the date round-trips are a needless source of fragility. I want this tidied up so each spot says directly what it means. The rendered pages must not change: appointment edit forms, contact lookup, mail views, reply/forward prefill and the text-escaping helpers should behave exactly as they do now.

Throughout this file there are small patterns that add noise without adding meaning. The character filter in the text cleaner casts `source[i]` to `short` before comparing it with 127. The hex-escaping loop casts `s[i]` to `int` before assigning it to an `int`. A `char` already compares against an integer and widens to `int` implicitly, so the `int` cast can go with no change in behaviour, but dropping the `short` cast changes the result for characters above 32767, which the cast turned negative and so kept.

The appointment search loop copies `currAppItem.EntryID` into a local variable and uses it once in `Equals`. The contact loop does the same with `contactItem.FileAs`. In both cases the property is read exactly once per iteration either way, so comparing against the property directly keeps the number of reads and the result the same. I'm keeping the loop shape, including the odd `GetNextAppointment` call after indexed access, because this is a readability pass and not a behaviour change.

The appointment form builds its start and end times with `DateTime.Parse(appItem.Start.ToString())` and the same for `End`. Since the value is assigned to the `DateTime` `appTime`, `Start` and `End` are already `DateTime`. Converting them to text and back is wasteful. It also probably drops sub-second precision and relies on the current culture formatting and parsing the value consistently. Assigning the value directly is clearer and removes that dependency. The adjustments to `appTime`, such as `AddHours(1)` or the minute rounding, apply only when `appItem` is null and are unaffected.

In the mail views, `myMail.ReceivedTime.ToString()` is passed to `formatWMLText` and to `outDetailRow`. I want to drop the `.ToString()` there. But the call only compiles if `ReceivedTime` on this mail type is already a string, or if those helpers accept it as it is. `myMail` exposes `itemObject`, which suggests it is a wrapper type rather than the raw interop item. I need to check what `ReceivedTime` returns there before making that edit. The existing string concatenations with `"Sent: " + myMail.ReceivedTime` work in any case.

In the compose path, each reply, reply-all and forward branch creates a temporary `Outlook.MailItem` from `myMail.Reply()` or `myMail.Forward()`, only to read its `Subject`. Reading `Subject` directly off the call keeps exactly one `Reply()` or `Forward()` per branch. The side effect of Outlook creating that item is unchanged; only the named local disappears. In the reply-all branch, the temporary was created before the recipient loop and is now created when the subject is assigned. That is a slight reordering. It should be harmless because nothing between those points depends on the reply item.

Since the aim is identical output, tests should pin down the observable results. The non-ASCII filter should keep characters up to 127 and drop the rest, with carriage returns still skipped. The hex escape should produce the same digits for a sample string. The appointment lookup by entry ID and the contact lookup by FileAs should still find the same item. The edit form for an existing appointment should show its real start and end times, and a new one should keep the rounded default and one-hour end. The WML and HTML mail views should show the same date text. Reply, reply-all and forward should prefill the same subjects and bodies as before.